The roof extension's "trim on one plane" command has no automated coverage. Nothing checks the whole interactive flow: pick a bar, confirm, pick a plane given by a line drawn across the bar, confirm, accept the dialog. Nothing checks that the bar is then actually cut back to that plane, or that the cut sits in its own undo step so a single Undo brings back the full-length bar. I want a test that drives this flow the way a user does and pins both the cut length and the undo result, so regressions in either show up.

The test class already drives tools through `doc.ToolStack`. The existing test ends with a tool being popped with `Tool.Result.Done` and checks it has left the stack. So the fixture gives me a `doc`, a `view` with a 2D plan map and a `foil` to insert into, and I can build on that instead of setting up a new harness. What is missing is a scenario for the trim-on-one-plane command that checks geometry, not just whether the tool is on the stack.

The command entry point is a non-public click handler on `RoofConsEx`, `ToolTrimOnOnePlane_click`, taking the view and a Guid. I don't want to widen its visibility just for a test, so I call it through reflection with `Guid.Empty`. That is the same route a menu click would take, and it probably pushes the tool onto the stack. From then on I only feed the tool mouse and key events, so the test goes through the real interaction path.

For the geometry, I build a bar element from default `BarBaseProperties`, move it to the world point under device pixel (150,150), build its solid and insert it. I take its 2D outline bounding box in the plan view. Across its middle I place a vertical `BaseLine` that starts one unit below the box and ends one unit above it. I insert that line with `UndoMode.None`, so it does not take part in the undo history I want to check later. Each pick is a move, a left down, a left up, then Return. The first pick is at a quarter of the bar's length along its centreline, so it clearly hits the bar. The second is on the line half a unit above the box, so it hits the line and not the bar. That matters: a pick inside the bar outline could be taken as the bar again.

The awkward part is the dialog that opens after the plane is picked. It is modal, and it would block the test. I hook `Application.Idle` with a handler that finds any open `CyPageDialog` and clicks its accept button. The trim's settings page is added by the extension through `BaseProperties.AddingDialogPages`. In the test process nothing may have registered that handler, so I bind the extension's own non-public `BaseProperties_AddingDialogPages` with `Delegate.CreateDelegate` and subscribe it. Both subscriptions are removed in a `finally`, so a failure here cannot leak handlers into other tests that share static events.

The assertions pin down three things. First, after the flow the bar's outline width is half the original length, to two decimal places, because the plane runs through the middle. Second, after one `Undo` there is exactly one `BarBaseElement` on the foil. I use `Assert.Single` over the foil's object list rather than the `bar` reference, since the undo may restore a different instance than the one I hold. Third, that restored bar has the full original width. Together these show the cut happened in the right place and formed a single undo step.

Edge cases I'm accepting: the two-decimal tolerance allows small error from converting between device and world coordinates. Which half is kept is not asserted, only the width, because the side rule is not what this test is about. Nothing outside this test class needs to change.